The Liquid hero's slip handling in AnimationController picks animations by bare numbers: 11 for the flat slide and 12 for slip_up. These only work while the heroAnimMovEnum order matches movAnimNames. Reordering or inserting a pose would quietly break it. The logic should name the poses it means.

Right now, when the requested index's enum name contains "slip" and the index is not 11, _liquidUp is post-incremented and compared with 5. On that call the counter is reset and movAnimNames[12] is played at the given speed. The comment says 11 is slip_0 and 12 is slip_up, but nothing in the code ties those numbers to the enum. I'll replace them with casts of GlobalGameEnum.heroAnimMovEnum.slip_0 and slip_up. Behaviour should stay identical as long as those members really sit at 11 and 12, which I want to confirm against the enum. I'm not rewriting the ToString().IndexOf("slip") test into an explicit set of members. That would change which poses qualify, and this is meant to be a naming cleanup.

The same pattern shows up elsewhere. Hero folds Solid's slip/runoff indices to landing poses with numeric cases and compares currentIndex to 0. SelectTypeOfHero resets currentIndex to 0. SoundController plays musicDict[0]. Those should get enum names too, so the change is consistent. The slip handling still relies on movAnimNames following the enum order, so the existing comment stays. A check should confirm that every sixth non-flat slip request for Liquid still plays slip_up and that a slip_0 request never does.